The restart-parameter loading code and the two protected-program checks use misleading local variable names. The registry read for the protected programs, foreground programs and users is held in a variable called `syncroot`, which suggests a lock object rather than a registry value. The loop variable `procList` is used both for a single Process and for a single program-name string. Anyone reading or maintaining this logic is likely to misunderstand it. I want these locals renamed so each name says what it holds, with no change in behaviour.

The loading code reads three registry values under Key_Restart + "\Parameters": ProtectedPrograms, ProtectedForeGroundPrograms and ProtectedUsers. Each time it stores the result in one reused local named `syncroot`, checks it for null, and late-binds a "split" on ";" to fill Declarations.Protected_Programs, Protected_ForeGround_Programs or Protected_Users. The name `syncroot` usually means an object used for locking, so a reader could think some synchronisation is going on. None is: it is only the raw registry value. I will rename it `value`, because it holds whatever Registry.GetValue returns, and that is an object that is not yet known to be a string.

In Protected_Programs_Running, the loop variable over Process.GetProcesses() is called `procList`, but it is one Process and not a list. I will rename it `process`. In the foreground check, the loop over Declarations.Protected_ForeGround_Programs also uses `procList`, here for a single upper-cased program-name string. I will rename that one `program`. The two loops are in separate methods, so the renames cannot clash. I need to check that no field or parameter named `process` or `program` is in scope in those methods. I also need to check for a `using` alias that might be shadowed. The foreground method calls System.Diagnostics.Process.GetProcessById with the full name, so that call is not affected.

I considered giving each registry read its own variable, such as `programsValue` or `usersValue`, instead of reusing one local. That would be clearer still, but it goes beyond a pure rename. Reassigning one local is harmless here because each use is finished before the next assignment. So I keep the reuse and change only the name. I also leave the late-bound split in place. Replacing it with a cast to string and String.Split would change how non-string registry values are handled, which is a behaviour change and not part of this task.

The edge cases carry over unchanged. A missing registry value still returns null and goes to the existing else branches. An empty entry in the foreground list is still skipped by the `!= ""` guard. The Contains check still compares the upper-cased process name against entries that were upper-cased earlier. The log strings, including the "SOLMEREN-Restart" prefixes and the quoted process names, keep the same text, because only the variable that feeds them is renamed. No other file refers to these locals, so nothing else has to change.

There is no new behaviour for a test to pin down, so the existing behaviour should be locked in. With the three registry values set to semicolon-separated strings, the three Declarations lists should be filled and upper-cased as before. With the values missing, the defaults should be used. Protected_Programs_Running should return true and log the same message when a listed process is running. The foreground check should match by substring and skip empty entries. A clean build is the main check that every reference was renamed.